The roster menu code is hard to follow because of unclear names. The field that drives the open/close fade is called `tempSpeed`, but it is really the Lerp progress, not a speed. The advisor stall lookup keeps its child index in a field named just `a`. The roster-open notification on the event manager is misspelled `NoitfyRosterOpen`. I'd like these names to say what they hold, and the notification spelled correctly everywhere it is declared and called. Nothing in gameplay should change: fade timing, advisor stall setup and open/close notifications must behave exactly as they do now.

In RosterMenu the transition starts by resetting `tempSpeed` to 0 and setting `_RosterTrans`. Each frame, ActivateRoster and DeactivateRoster add `_Speed * Time.deltaTime` to it and use it as the `t` of every `Color.Lerp` on the sprites and text meshes. So `tempSpeed` is the progress of the fade from 0 up past 1, where Lerp clamps it. `_Speed` is the real rate. The doc comment already has to explain this, which means the name is misleading. I'm renaming it to `fadeProgress`, the same name used for the matching counter in LookAtPlayer, so the two fades read alike.

The field `a` is set in SetupAdvisorStall from `stalls[i].stock`. It is compared with `settlement.transform.childCount` and then passed to `GetChild`. OnEnterSettlement resets it to 0. It is the advisor's child index under the settlement, so `advisorIndex` fits. It also matches the counter in Settlement that writes those stock values when advisors are rolled.

`a` could arguably be a local in SetupAdvisorStall, since its value is read right after it is assigned. But it is a protected field and is reset elsewhere. A subclass might read it, so I'd have to check that first. I'm keeping it as a field and only renaming it, so this stays a pure rename with no behavior change. For the same reason I'm leaving alone the twelve near-identical Lerp calls in each fade method, even though they beg for a helper that takes a start colour, an end colour and the progress. Folding them together would make this rename harder to review. That can be a separate step.

The misspelled `NoitfyRosterOpen` is called from both fade methods, with `true` when opening and `false` when closing. Renaming the call in RosterMenu means the declaration on EventManager has to change in the same step, or the project won't compile. Anything else that calls it or builds on it also needs a look. The event or delegate behind it may carry a similar spelling, and I'll check that while I'm there. Both calls run every frame of a transition, not once. I'm keeping that exactly as it is.

Serialization needs care in a Unity project. `tempSpeed` and `a` are protected fields without `[SerializeField]`, so Unity doesn't serialize them. Renaming them should lose no scene or prefab data. `_Speed`, `_Fade`, `_RosterObjects` and the public fields such as `ang`, `isSerai` and `_RosterOn` keep their names, so inspector values stay put. If any subclass of RosterMenu uses `tempSpeed` or `a`, it breaks at compile time rather than silently. I'll search for both names across the project.

Testing is mostly about proving nothing changed. The project should compile with no references to the old names left. Opening the roster should still fade in over about 1/`_Speed` seconds and end when the fade alpha reaches 1. Closing should return the input state to Game once alpha reaches 0. Listeners should still get the open notification with `true` and `false`. An advisor stall whose stock is less than the settlement's child count should show the advisor stats. An out-of-range index should still only log "Missing Advisor at RosterStall" and leave the slot as it was.